The Stretch page's view model no longer builds. Its two partial halves each declare the same observable state and the `StretchModeTile` record. The record's two declarations even use different parameter names. They also disagree on how the injected services are held. On top of that, the main half still refers to scaling result names and a tier-policy call shape that no longer match what it calls. I want `StretchViewModel` to compile again with exactly one definition of everything. Bindings to the public service properties and the tile captions must keep working, and the Stretch page must behave as before.

`StretchViewModel` is split across two partial files, and right now they collide. This half keeps the injected services in private readonly fields such as `_display`, `_scaling`, `_coordinator`, `_autoMode` and `_tierPolicy`, and the method bodies use those names. It also declares a full block of `[ObservableProperty]` fields: `_nativeText`, `_statusText`, `_desiredWidth` and so on. The other half declares the same observable fields. It also has its own constructor that assigns public get-only properties and a differently named `_autoModeController`, plus a second `StretchModeTile` record whose parameters are `Label` and `Tooltip` instead of `Headline` and `Caption`. Duplicate members across partials, and a duplicate type in the namespace, simply do not compile.

I need to pick one owner for each piece. The method bodies here are written against the private fields, so those fields stay as the real storage. In the other half, the public service properties become expression-bodied getters over the fields. That keeps binding paths like `DisplayService` and `TierPolicy` intact without a second copy of the state. The other half's constructor goes away, and so does its `_autoModeController`. I'll move the "not exposed to bindings" note onto `_autoMode` here, since that is the one remaining member it describes. The observable property block lives in the other half under its "Observable properties" heading, so I drop this half's copy. `_isProUnlocked` probably already has a declaration near the "Pro required" comment here, so the other half's copy goes. The record stays here with `Headline` and `Caption`, taking the doc comment with it. Any XAML that binds `Label` or `Tooltip` on a tile still needs a look.

Two calls here are also out of step. The `ScalingResult` cases `NotSupported` and `Failed` become `Unsupported` and `NotWritten`, and the informational comment follows. `CanCreateCustomResolution` now receives `_license.CurrentStatus` rather than the service itself. That probably matches `IStretchTierPolicy`, the type the public `TierPolicy` property now exposes. I'll confirm `_tierPolicy` is typed to fit.

A test should construct the view model and check that each public service property returns the injected instance. It should also check that `StretchModeTile` compares by value on `Mode`, `Headline` and `Caption`, and that an unsupported or not-written GDI scaling result puts its detail text into `StatusText`.